The test suites build raw save-data byte arrays in more than one place, each with its own private helper. One file has a Data helper that writes a mix of ints and longs. Another has a Credit helper that hard-codes the save header and a single planet entry. These duplicates can drift apart and make new save-format tests harder to write. The wanted outcome is a single shared way for tests to describe save bytes as a plain sequence of ints and longs. The existing import and save/load tests should keep checking exactly the same bytes.

In this test file, a private static Data(params object[]) writes each value through a BinaryWriter. A boxed long is written as eight bytes, and anything else is cast to int and written as four. The import-rejection theory and ImportRefusesARepeatedPlanetAndShortData both rely on it. A sibling test file has a narrower Credit(version, params long[]) that always writes magic 0x51434E44, the given version, a count of 1 and planet 7, followed by longs. Both produce the same layout, and the shared World test fixture is a natural home for one copy. So I am moving Data's body there as a public static World.Bytes with the same int-or-long behaviour. I am deleting both local helpers.

Keeping the object-array form, not Credit's fixed header, matters because the rejection tests need bad magic, bad versions, repeated planets and truncated streams. A fixed header couldn't express those. The cost is that callers must be careful with literals. Longs need the L suffix, or they silently become four-byte ints and the byte layout shifts. That is why the former Credit calls have to spell out 500L, 20L, 30L and 0L explicitly. The plain ints 0x51434E44, 2, 1 and 7 are the header, matching what Credit wrote.

Here the swap is mechanical: every Data call becomes World.Bytes with identical arguments. The theory's int parameters and trailing 0L values keep their widths. The tests should still pin the same things as before. A rejected import leaves ForPlanet(5).MkII at 9 with one account. A repeated planet throws InvalidDataException, and short data throws EndOfStreamException, both leaving no accounts. A round trip through save reproduces the bytes, and a version-1 load upgrades to version 2 with zero-filled fields.